AppController and RobotBase each carry their own identical copy of the code that raises PropertyChanged through the posting SynchronizationContext. The copies can drift apart, and only one of them documents its null-handling rules. Both classes should share one implementation, and their behaviour should not change.

Today AppController implements INotifyPropertyChanged itself. It has a public sc field, the PropertyChanged event, a private SetProperty and a private RaisePropertyChanged that posts the invoke through sc. RobotBase repeats the same members, but without the comments. The comments spell out the quirks: a null field is always assigned and always notifies, even when the new value is null too. A non-null field that Equals the new value raises nothing. When sc is null the field still changes but no event fires. I will move all of this into one base class that both derive from. SetProperty and RaisePropertyChanged become protected so the subclasses' property setters can still call them. sc stays public because callers assign it, probably in Program.Main. I prefer a base class over a shared helper, because then the event and sc stay on the object that subscribers already bind to.

The semantics must stay exactly as they are. A test should pin down the null-field case, the equal-value no-op, and that nothing is raised when sc is null. Any caller that sets sc on either class should still be checked to make sure it compiles unchanged.